When an app is opened, load failures in its folder extensions or add-on module extensions are currently recorded against whichever app is already open, or dropped when none is open yet. They should be recorded against the app that is loading them. Protected-module extensions should also get the same CurrentApp and web-server handoff that folder extensions get.

Today HandleLoadIssues takes only the lifecycle. For each queued issue it calls extensionStatusHandler.SetFailedStatus, and that call reads projectManager.Project. While an app is still being opened it is not the open app yet, so its extensions' failed statuses go to the previous app, or nowhere if no app is open. The app-level folder loader and the add-on module loader both know which project they are loading for. I'll add an optional IProject to HandleLoadIssues and pass it through to SetFailedStatus. SetFailedStatus then uses the given project and falls back to the open app, so callers that pass nothing behave as before.

Splitting out HandOnLoadedExtensions lets the protected-module path reuse the CurrentApp, serve and loaded-event handoff. I'm not sure yet if serving the same extensions twice is harmless, so I need to check that. Tests should confirm that a failure during opening is marked on the opening project and not on the current one, that the open app is still used when no project is passed, and that the aggregate error still shows once.